The device's configuration holder is exposed under the cryptic property name `nd`, on the device class and on the interface it implements. Anyone writing or reading driver code, or browsing the public SDK surface, cannot tell what `nd` is without digging into its type. It should carry a descriptive name that says it holds the device's configuration items. Behaviour must stay exactly the same: the same object is created in the constructor, cleared on a reset extension, filled in, and handed the values being applied.

Right now the constructor builds a `CPLLCIO` from `platform.creationArgs()` and `platform.implementationResources()` and stores it in the read-only property `nd`. Its `Args` are passed to `DelegateDataDrivenConfigurationController`, both at construction and again in `endExtension`. `beginExtension` calls `nd.clear()` when `reset` is true. `ApplyConfigurationItems` clears `eDict`, then calls `nd.take(values)`. Every use treats this object as the device's configuration store, so `configuration` is the natural name.

This is a pure rename. I am not adding a descriptively named alias next to `nd`, and I am not marking `nd` obsolete. Keeping both would leave two names for the same thing on a small interface, and the property is get-only, so a clean rename carries no setter complications. The cost is that it breaks callers. The interface that declares `CPLLCIO nd { get; }` has to change in step so implementers still compile. Every other reference to `nd` across the project, such as derived drivers or host code reading `nd.Args`, also needs updating. I still need to search for those. The static call `CPLLCIO.fillIn(...)` goes through the type, not the property, but its argument `nd.Args.Definition.Items` still has to be renamed.

One edge case is name shadowing. I should check whether any subclass already has a local, field or parameter called `configuration` that would now hide or clash with the property. If it does, that code might silently bind to the wrong thing. Behaviour should not move at all, so the test concern is mainly compilation plus a regression check. After construction, `configuration.Args` should be the args the controller uses. A reset `beginExtension` should clear it. Applying values should go through `take`.